Fixed-width string fields in the save file are truncated at an arbitrary byte. When a UTF-8 text is longer than its field, the cut can land inside a multi-byte character. The stored field then ends in a broken sequence that reads back as garbage or a replacement character. Truncation should keep only whole characters.

The string writer in CustomConvert allocates a zero-filled array of the field length, encodes the value as UTF-8, and copies Math.Min(length, arrText.Length) bytes. When the encoded text is longer than the field, that count can stop partway through a multi-byte character. The leading bytes of the character are stored and its trailing bytes are dropped. To fix this, I check the byte at the cut position. If it is a continuation byte (top bits 10, so (b & 0xC0) == 0x80), I step the count back until it no longer is. That puts the cut at the start of the split character, and the zero padding already in arrData fills the space it leaves.

I compare count against arrText.Length first, so text that fits is never trimmed and arrText[count] is never read past the end. A length of zero, or a first character wider than the field, gives an all-zero field. The class summary needs to mention boundary-aware cutting. Tests should cover a 2-, 3- and 4-byte character straddling the limit, an exact fit, and ASCII, and confirm the reader decodes the result cleanly. The reader's handling of trailing zeros still needs a look.